In DisplayDBErrorMessage, database result code 1 returns the generic "Hata Kodu Bulunamadı..." fallback text. Callers and logs cannot tell that code apart from an unlisted code. Code 1 should get its own SQLite name, as its neighbours do, so a general database error is reported clearly.

Right now DisplayDBErrorMessage maps codes 0 to 26, 100 and 101 to names like SQLITE_OK and SQLITE_ERR_INTERNAL. The exception is case 1, which returns "Hata Kodu Bulunamadı...". That is the same text the method gives for codes it does not list, and the summary comment even warns about it. Anyone reading a log line cannot tell a real code-1 failure from an unknown code. I will have case 1 return "SQLITE_ERROR", which is SQLite's name for code 1.

I could leave the mapping as it is and just keep the comment's warning. That would only record the confusion without fixing it. With this change the sentence about code 1 sharing the fallback text is no longer true, so I will cut it from the summary and keep only the description of which codes have entries. The fallback path for unlisted codes stays as it is. Callers that compared the returned text to the fallback string in order to spot code 1 probably need a look. A test should check that code 1 yields "SQLITE_ERROR" and that an unlisted code still gets the fallback text.